The double-click behaviour, party play mode and party drop mode chosen in the Options dialog don't seem to survive a restart of Moose. After clicking OK and starting the program again, these three choices come back as they were before rather than as the user left them, while neighbouring settings like the Enter mode and library focus do persist. These settings should be saved and restored like every other option, so users don't have to set them again each time they launch.

In the registry save code, the enum modes are written one after another as ints: CoverDrawMode, ColourSortMode, EnterMode, then m_eDoubleClickMode under "DoubleClick", m_ePartyPlayMode under "PartyPlay" and m_ePartyDropMode under "PartyDrop", followed by LibraryFocus and ScanMethod. Those three names break the pattern their neighbours follow. My working guess is that the reading side looks for "DoubleClickMode", "PartyPlayMode" and "PartyDropMode", so the saved values are never found and the defaults win. I still need to check the load code to confirm the exact names it uses before I settle on them.

I'd rather rename the values on the save side than change the loader. The "…Mode" names match the fields and how the other mode values are named. Renaming the load side instead would keep the inconsistency. One edge case is the old "DoubleClick", "PartyPlay" and "PartyDrop" values already in users' registries. They will simply be orphaned, and users who changed these settings will see defaults once more. That is no worse than today, since those values were probably never read back. It is also worth a quick search for any other code that reads the old names.

Separately, AddToLog is being called from outside the dialog now, as MooseOptions.AddToLog from the window-positioning helper, so it is static. Calling it through this in the font exception handlers won't compile any more, so those calls drop the qualifier. I'm also dropping the this. on m_bCycleBackgroundColours to keep the style consistent. A test should set these three modes, press OK, open a fresh dialog that loads from the registry, and assert the values round-trip, alongside the existing restart checks. Those tests should point Mono's registry store at a temporary location.